When a user closes the launch progress window from its title bar or from the taskbar while notifications are still listed, the notifier's state is bypassed. Closing the window that way should act just like the close-all action, so that later launches still show a working progress window.

Right now the window's constructor sets the DataContext to the notifier and keeps the window at the bottom right when its size changes. Nothing handles a close that the notifier didn't start, so the title-bar X or the taskbar's close lets the window shut while notifier.ProgressNotifications still has entries. The notifier probably still holds on to that closed window and tries to reuse it for the next launch. WPF can't reopen a closed window, so that fails.

I'll handle Closing. When ProgressNotifications.Count is greater than 0, I cancel the close and dispatch CloseAllLaunchCommand through Dispatcher.BeginInvoke. That way the notifier closes this window itself and builds a new one. I defer the call because running the command inline would close the window again while it is still inside Closing. When the list is empty, the close goes ahead as normal, which is also how the notifier's own close comes back through the handler after clearing. I still need to check that CloseAllLaunch empties the list before it calls Close. A test should close the window via Close() while items exist, then assert that the list is cleared and that a new window appears on the next launch.